The harvest grid view model has fallen out of step with the production query layer it calls. The season-window read status values and the refresh flag on the band-fetch methods now go by different names there, so the grid no longer builds. The grid should behave exactly as before. It should skip reloading an up-to-date window, hold back the season report and show "Loading..." while a window is still being built, and force a fresh fetch when one band is refreshed.

The grid checks `HarvestSeasonWindowReadStatus` in three places. The method around line 458 returns early when the current metadata status is the "loaded" value. `HarvestSeasonReportReady` treats the report as ready only when the metadata is null or not in the "loading" state, and only when `CurrentHarvestRowsAny()` holds. The warning-summary code shows "Loading..." or progress text while the status is "loading". When a single band is refreshed, the grid calls `GetBlockUnitProductionSeasonWindowBandAsync` or `GetHarvestSeasonWindowBandAsync` with a named `forceRefresh: true` argument.

The query side is moving to names that say more. A finished, current window becomes `Fresh`, a window still being built becomes `Assembling`, and the flag parameter becomes `refresh`. The grid needs to follow, so I map "loaded" to `Fresh` and "loading" to `Assembling`, and switch the named argument. I keep it named instead of positional, because a bare `true` at those call sites would hide what it means.

The status mapping is the only real risk. If the enum now has more members than the old pair, for example a stale state, then comparing against `Fresh` may let states through that "loaded" did not. That needs a look at the enum before I rely on it. The rest of the project is moving the same way, with STP submission purposes shifting to constants on `StpHistory`, so other callers of these methods and enum values probably need the same update. Tests should confirm three things: a `Fresh` window with rows skips reloading, an `Assembling` window keeps the report not ready and shows the loading summary, and a band refresh passes the refresh flag through and still drops results when `loadVersion` has changed.